In the nuclide map loader, the mass-table parsing uses a one-letter local, `t`, for the text that is parsed into the mass value stored in `Sp`. Readers have to trace back through the character loop to see what it holds. The variable should have a descriptive name, with parsing behaviour left exactly as it is.

At the moment the loop gathers characters into `ch` and joins them into a string called `t`. That string is parsed with `CultureInfo.InvariantCulture` and multiplied by 1000. Then `u_keV * (Zr + Nr)` is added, and the result is stored in `Sp[Zr, Nr]`. The comment above explains the MeV-to-keV conversion, but `t` says nothing about what the text is. Renaming it to `massText` matches that comment and makes the parse line readable without scrolling up.

I'm only renaming the local and its single use. I'm not pulling the concat-and-parse into a helper or touching the culture handling, because that would change more than the readability problem calls for. The variable is local to this block, so nothing else in the project depends on the name. A test of this loader should show `Sp` values unchanged, for example 8.071 at Z = 0, N = 1 still storing 8071 + u_keV.